Tests that delete a release by swiping each repeat the same long chain to find the row's swipe view and fire its "Delete" item. One of them takes the only right-hand item without checking its text at all. Deleting by swipe should be one shared, readable step that always targets "Delete".

Right now two tests reach into a row directly. One finds the SwipeView, casts its RightItems to SwipeItem, picks the single item whose Text is "Delete" and calls OnInvoked. The other does the same but uses Single() with no predicate. That second test is fragile: if the row ever gains another right swipe item, such as an edit action, it throws once "Delete" is no longer alone. The duplication also hides what the test is really doing, which is simulating a swipe and a tap on Delete.

I'm putting a protected static helper in the shared test base, next to Row and Fill, that takes a Xamarin.Forms.View row and invokes the "Delete" item by text. Both call sites will use it. The assertions stay as they are. The test that checks Items is empty and "Dune" is no longer stored still shows the helper removes the right row. The other test, which restarts home afterwards, still exercises delete alongside an edit.